Several names in the config classes are misleading. The `bgAppSecurity` constructor's first parameter is called `number` even though it is stored as the key. The best-match loop in its lookup tracks a "best index" that is really the highest match score. We want names that say what the values are, so the code reads correctly, and behaviour must not change.

In `bgAppSecurity`, the constructor takes `string number` and assigns it straight to `_Key`. Callers then pass a key such as `Key` into that slot, so the name hides its meaning. In the lookup, the loop calls `Compare(bgAppPar, Key, computer, oper)` for each entry. It keeps the entry with the largest result, held in `bestIndex`. That variable never holds a position in the list. It holds the highest score seen, starting at 0. Only an entry scoring strictly above 0 and above every earlier score is returned. On a tie, the first such entry wins. With no positive score, the result is null. Renaming to `key` and `bestScore` states this without touching the strict `>` comparison.

This is a rename only, so I keep logic, ordering and the initial value unchanged. The parameter rename does not change the signature callers use. I apply the same renames to `bgAppParam`, whose constructor and `Get` loop have the same shape. There, `bestScore` also stays separate from the real `index` counter. I tidy the `params1` locals where they appear. I also replace the unclear `k签` locals in the regional key code with `key` and `keys`. Existing lookup tests should still pass, covering tie-breaking, null on no match, and round-tripping the key.